When I download sets through Get More Sets while the start screen shows no sets, the start screen's set list still contains the "No sets installed." placeholder next to the new sets. A placeholder claiming there are no sets, sitting beside real ones, is confusing, and clicking it could send the user to a set that does not exist. After a download, the start screen list should hold exactly the downloaded set names. The tests should check this from a fresh start screen, not one left over from an earlier test.

In websets, the download loop adds each fetched set name to its own ListBox2 and to Start.ListBox2. It never removes the "No sets installed." entry that the start screen probably puts there when the folder is empty. So on a fresh install, the first download leaves that placeholder above the real names. The simplest fix is to remove the placeholder string from Start.ListBox2 just before adding each downloaded name. Items.Remove does nothing when the item is absent, so calling it on every iteration is harmless. Rebuilding the whole start list from disk would also work, but it would couple websets to however Start scans the folder, and it is more than this bug needs.

The tests have been hiding the problem. Open shows Start but never closes it, so the form keeps whatever items an earlier test left. The download test only asserts Contains for Geography and Science, and that passes even with the placeholder present. I want Open to close Start first, so Show builds a fresh instance and it loads from the current folder, which is probably empty in the download test. Then I can assert that Start.ListBox2 equals exactly {"Geography", "Science"}, which pins both the order and the absence of the placeholder.

The delete test currently pushes "History" into the start list by hand if it is missing. With a fresh Start, the list should already come from the folder where the test created History, so that workaround can go. After deletion I can assert that start.ListBox2 is empty. That also pins that deleting does not bring the placeholder back, which I should double-check against how websets' delete path updates Start.